This is a small tidy-up with no change in behaviour. The temp-folder cleanup works out each file's title twice. The data-file doc comment spells out literal extensions instead of referring to how the code names them. Several message-box calls pass redundant empty strings.

Today the temp-folder cleanup loops over `Directory.GetFiles` under `AppTempPath()`. For each file it calls `GetFileTitle(file, False)` twice in one condition, once against `My.Resources.SafeToDeleteFilename` and once against `AutoSaveFileName`. Only if neither matches does it try `IO.File.Delete`, catching `IOException`. I'll compute the title once into a local and compare that. The result is identical, there is one call per file, and the condition reads more clearly. The early return when the folder doesn't exist and the exception handling stay as they are.

The class doc comment hard-codes ".qvbb/.qvbbt". I'll point it at `ExtensionQVBB`/`ExtensionQVBBT` so it doesn't drift if the values change. I still need to confirm that those names really exist and what they hold.

Elsewhere, `MessageBox2` callers in `MainUI` pass two trailing `""` arguments. Dropping them is only equivalent if those parameters are optional with empty defaults, so I'll check the signature before touching the calls.

A test should pin down that cleanup still keeps the safe-to-delete and autosave files and deletes everything else.